When a scene-building step wires a serialized Inspector field that already points at a blank placeholder object named after that field, the placeholder is left behind as an orphan in the scene. Reassigning such a field should clean up the stale placeholder so scenes don't accumulate junk objects.

Set currently looks up the field on the target with public, non-public and instance binding flags and overwrites its value outright. Whatever the field held before is simply dropped from the reference. The scene file can already hold a reference to a blank GameObject that stands in for an empty field, and that object keeps sitting in the hierarchy after the real value is wired in. The object is recognisable because it is named after the field.

I'll read the old value first. If it is a Component that is still alive (Unity's overloaded null check), is not the same object being assigned, and its GameObject's name equals the field name, I'll DestroyImmediate that GameObject before setting the new value. The name match keeps this narrow, so unrelated shared objects are deleted only when their name equals the field name. The reference check stops re-assigning the same value from destroying it. Non-Component values fall through untouched. A test should cover each of these: a placeholder gets replaced, the same value gets set again, and an existing reference with a different name gets overwritten.